A vehicle that tips over briefly and rights itself is later reset to upright too early. The flipped-time count keeps growing across separate short flips and never restarts. The reset should fire only after the car has been slow and flipped without a break for the full timeout.

In CarReset, resetTime only goes up by Time.deltaTime. That happens while the car is slow (|controller.speed| < 1.4f), not kinematic, and has eulerAngles.z between 60 and 300. Nothing sets it back to zero when any of those conditions stops being true. So brief tip-overs add up over time, even when the car is upright or still moving between them. Eventually resetTime passes resetTimeout and the car is reset even though it was never stuck for that long.

I could add an else branch to each of the nested ifs that zeroes the counter, but that means three places to keep in sync. Instead, I will copy resetTime into a local at the top, zero it, and write back flippedTime + Time.deltaTime only in the one slow-and-flipped path. Any frame where the car is fast, kinematic or upright then restarts the count. A test should check two things. A car flipped without a break resets once resetTime exceeds resetTimeout. Two short flips with a recovery in between do not add together.